The shared helpers for the data-access tests use names like UniqueKey, NewTestDepartment and DropTestDepartment, which don't say what they produce. Readers of a test have to look up the helpers to follow it. The helpers should be renamed consistently and every test should call the new names, so the suite still compiles and reads clearly.

Today the QuocGia test gets its key from UniqueKey("K") and uses it for the Ma_quoc_gia code. It probes CheckExist_QuocGia with that key, then inserts rows keyed k and k & "b". The helper is being renamed to FreshCode, and the department and staff helpers to NewPhongBan, NewStaff and DropPhongBan. Once that happens, every call site has to follow or the test project stops compiling. This test only uses the key helper, so here I just switch the call to FreshCode("K") and keep the prefix. I don't add an alias that keeps the old name, because two names for the same helper would undercut the rename.

I expect the behaviour to stay the same: a fresh key per run, so CheckExist returns 0 before the inserts. I still need to check the helper's definition to confirm the rename didn't change how keys are generated. I also need to search for any remaining UniqueKey calls in the other list tests.